The color-entry parsing loop in the motion effects code uses misleading local names. `colorPairs` holds the comma-split fields of one entry, not pairs. `next` holds a boolean active flag. Readers trip over these names. I want names that say what each value is, with no change to behaviour. The same loop is duplicated elsewhere and needs the same treatment.

Each entry in `colorArray` is split on `Separator` into fields. Entries with fewer than two fields are skipped. The first field is left-padded to eight digits and parsed as the start color. When `updateAlpha` is false and there are at least three fields, the second field is parsed as the end color, falling back to the start color if parsing fails. The last field equal to "1" (ordinal) sets the active flag passed to `AddEntry`. The array is named `colorPairs`, but it can hold two, three or more fields, and the flag is named `next`, which reads like an iterator or a following color. I'll rename them to `fields` and `isActive`. That is purely local and touches no public surface.

A sibling copy of this loop, which splits on a literal comma, has identical names and gets the same rename. The audio effect has similarly vague `rowSelector`/`colSelector` names for half dimensions, which I'll rename to `halfHeight`/`halfWidth` in the same pass. Existing tests should pass unchanged. Parsing two- and three-field entries, an invalid end color, and a non-"1" flag should give the same `AddEntry` arguments as before.